Opening photobook pages and photo links from the photo view should behave the same as everywhere else in the app. Today each spot hands the path straight to the system, so the HTML or linked file may fail to open or fail differently in each place. We want one consistent behaviour.

The photo view opens things with Process.Start in three places. The flink3 link handler passes the link's LinkData. The year-filtered photobook export opens Applist.photo_data_dir plus "photobook.html". The photo_rate-based photobook opens photo_rate.dir1 plus "photobook.html". Relying on Process.Start to shell-open a document or URL depends on runtime defaults, probably the shell-execute setting. Any failure surfaces as an unhandled exception in a UI handler. The same pattern is repeated across the todo, workflow, workflow_stages, dts1, Applist, Benefits, flash99 and S2s_allocate forms.

Instead of adding a ProcessStartInfo with UseShellExecute at every call site, I route all of them through one helper, subs.start_file. That way the opening behaviour and any error handling live in one place.

LinkData is an Object, so the helper call needs to accept it the way Process.Start did. It is probably converted implicitly, and that needs a look. A test should check that clicking a photo link and generating either photobook opens the file in the default program. A missing path should not crash the form.